The minutes-played counter in the Steam achievements component is an int, but its name carries a float prefix, `m_fTimeInGame`. The sluggish-achievement check also adds an odd local variable `seconds = 60` even though each unit is one minute. Together these make the code look as if time is stored in fractional seconds. Readers can get the unlock threshold and the stat type wrong. The name and the threshold check should read as what they really are, a whole-minute integer stat. Behaviour must stay the same: same Steam stat, same unlock point.

The field holding time in game is declared `int` and documented as whole minutes, since UpdateTimer adds 1 every 60 seconds. It is read and written through SteamUserStats as the int stat "TimeInGame", and AddSluggish adds `count` minutes to it. Its name, though, uses the `m_f` prefix that the rest of the class reserves for floats, while the other counters use `m_n` (m_nTotalBullyCount, m_nTotalDelegatorCount). In the `Achievement.sluggish` case, a local named `seconds` holding 60 is cast to float and multiplied by 2.5. The comment already says this means 150 minutes of play, so the word "seconds" there is simply wrong.

I am renaming the field to `m_nTimeInGame` to match the int naming convention, and updating every use: the threshold check, the SetStat in store, the GetStat in the stats-received callback, AddSluggish, and the reset. Then I am removing the misleading local and comparing against `2.5f * 60` directly. Because the int is promoted to float, this is still 150, so the `>=` comparison unlocks at exactly the same point. I could have changed the type to float to match the old name, but that would no longer match the int Steam stat and the `out int` GetStat overload, so renaming the field is the right direction. I am leaving the stat key string "TimeInGame" unchanged so existing player data stays valid.

The field is private, so the rename should not leak out, though I should still search the project for any reflection or serialized references to the old name. A test should pin down that the sluggish achievement stays locked at 149 minutes and unlocks at 150 via AddSluggish. It should also confirm that the reset zeroes the counter.